The player input message used in battles has no data fields. It only defines its nested kind enum (NOTHING, DEPLOY_BATTLE_BOOST, CAMERA and the rest) and the extension plumbing, so every input serializes as an empty message. Battle replays and the request that records inputs for an ongoing battle both carry lists of these inputs, so the client can neither send nor read back what a player actually did. The message should carry the input kind, the tick it happened on, the random-seed state at that tick, and the payload for each kind of action. Field numbers must match the server schema.

Right now the class holds only the nested `Type` enum, with values such as DEPLOY_BATTLE_BOOST = 11 and CAMERA = 12, plus the `IExtensible` extension object. With no `ProtoMember` properties, protobuf-net writes nothing for an input. On read, any fields the server sends probably end up in the extension object instead of being usable. The new `ReqRecordOngoingBattleInput` and `BattleReplayTO` each hold a `List<PlayerInputTO>`, so the input type has to carry real data before either of them is useful.

I'll write the members in the same style as the sibling contracts such as `PlayerInputDeployBattleBoostTO` and `PlayerInputDeployTroopTO`. Each gets a private backing field, a `[DefaultValue]` attribute, and a `ProtoMember` with `IsRequired = false`. Integer scalars use `TwosComplement` and nested messages use `DataFormat.Default`. That means importing `System.ComponentModel` for `DefaultValue`. I could hand-pick a different layout, such as one generic payload with a discriminator, but that would break wire compatibility with the server schema. Keeping to one optional sub-message per action kind matches how the other types are laid out.

The fields are:
- `type`, tag 1, defaulting to `Type.NOTHING`
- `tickNumber`, tag 2, a `uint`
- `seedAtTick`, tag 3, and `seed2AtTick`, tag 4, both ints, probably for determinism checks during replay
- `deployTroop` at tag 10, `deployBoost` at 12, `camera` at 13 and `unitTechnique` at 14

The tags are not contiguous. Tags 5 through 9 and 11 go unused, and `deployBoost` sits at tag 12 even though the enum value for DEPLOY_BATTLE_BOOST is 11. I must not assume the tag matches the enum value, and I must not renumber anything. The tags have to match whatever the server uses.

On edge cases: because of `DefaultValue`, protobuf-net skips writing a field that holds its default. So a NOTHING input at tick 0 with zero seeds serializes to almost nothing, and it must still decode back to the same values. Nested payloads default to null, and only the one matching `type` should normally be set. The class should not enforce that, though, because a decoder must accept whatever arrives. `tickNumber` is unsigned, so large tick values must survive a round trip without sign problems.

`PlayerInputDeployTroopTO` and `PlayerInputDeployBattleBoostTO` now exist as contracts. I still need to check that `PlayerInputCameraTO` and `PlayerInputUnitTechniqueTO` exist with matching names in the same namespace, or the class won't compile. A test should serialize an input for each kind and deserialize it, checking that tick, seeds and the right payload survive. It should confirm that default values are omitted on the wire and come back as defaults. It should also pin the field numbers by decoding a hand-built byte sequence that uses tags 1–4, 10, 12, 13 and 14. Finally, it should round-trip a `BattleReplayTO` holding several inputs, so the list nesting is covered too.